Calling SetTalk or SetFace on a CharaPlayer whose LoadData has not finished runs the eye and mouth reset logic before its tables exist, which probably throws. Setting a face or talk state early should simply be remembered and take effect safely.

Right now SetFace stores face_id_ and then calls EyeReset and MouthReset straight away. SetTalk stores is_talk_ and calls MouthReset. The doc comment even admits that EyeUpdate and MouthUpdate run before the tables exist if SetFace is called before loading. So a figure configured before its load ends reaches code that assumes loaded data. I could make each reset routine tolerate missing tables. It is simpler to have both setters store the value and return early while isLoaded is false, since the resets only make sense once the data is there.

One edge case is that a face set before loading does not survive. LoadData then starts on face 1, and the comment should say so plainly. The test builds a bare CharaPlayer on a new GameObject, with no load at all. It calls SetTalk(true) and SetFace(2) and passes as long as neither call throws.